In the holiday dialog, saving an edit to an existing holiday fails. The unchanged day is already in fksDniSw, so validation reports "Błędny lub potwórzony dzień świąteczny". An edited holiday should keep its day and take its new name. Adding a day that already exists should still be refused.

Right now tbSymbol_Validating cancels when dtpDzien is empty. Otherwise it counts rows in fksDniSw whose Dzien equals the picker's value, which is formatted straight into the SQL text, and it cancels if any row exists. The check does not tell adding from editing. When I edit a holiday, its own row matches, so the day counts as repeated and the dialog cannot save. The day is the row's key, and an edited holiday keeps its day. So I run the duplicate lookup only for a new holiday, which means _Dzien is still DateTime.MinValue. I do not try to exclude the holiday's own row from the count. Because the day cannot change during an edit, skipping the lookup is enough and keeps the SQL as it is. The empty-text check still applies in both modes.

The test should pin down both cases. Adding a day that is already listed should produce exactly one "Nie wszystkie pola zostały prawidłowo wypełnione" popup and leave the row count unchanged. Editing the 2091-01-01 holiday should store "Nowy Rok 2091" without adding a row. The picker value also carries a time, and the SQL formatting is locale-dependent. I am not changing either here, but both are probably worth a look.